In ButtonsInputHandler, wantsToRotateLeft and wantsToRotateRight store the threshold comparison in a throwaway local variable before returning it. This adds noise for no benefit. The methods should read more directly while keeping exactly the same turning behaviour for both directions.

Both rotation checks first test whether getXAcceleration() is nonzero. In that branch each assigns the result of a comparison against turningTreshold to a local named answer and returns it at once. Left uses "less than the negative threshold" and right uses "greater than the threshold". The local adds nothing: it isn't logged, reused, or inspected. I'll return the comparison expression directly and keep the operators and signs exactly as they are. Strict inequality at the threshold boundary stays as it is, as does the use of -this.turningTreshold for left.

The else branches, which reset isTurningLeft or isTurningRight and return false, stay unchanged. getXAcceleration() is still called twice whenever it is nonzero, so any side effects or changes in value between those calls behave as before. A test should check that accelerations just beyond ±turningTreshold trigger the right direction and that values exactly at the threshold do not. It should also check that zero acceleration returns false and clears the matching flag.